The doc comments in the NetPay banking code still point at internal planning phases, such as "plan Fase N1c", "plan §7" and "plan Fase N10". They should cite only the spec and the test-strategy sections. The plan references mean nothing to someone reading the code later, and they will go stale.

The summary of NetPayDespacho says it is the dispatch for "plan Fase N1c". It also says the client that uses it lives in IxriZo "(plan §7)". The comment on the OAuth token safety margin cites the same phase. These labels tie permanent documentation to a work schedule, not to a stable reference. The spec references carry the real meaning: v1.7 §14.1.2, the preflight in §14.1.2 #2, and §16.2 for the tests. I am keeping all of those as they are.

I am not rewording the comments or adding new explanations. I am only dropping the plan fragments and leaving each sentence readable. That means "NetPay:" where the comment now reads "NetPay (plan Fase N1c):", and a plain period after <c>IxriZo</c>. The receipt-building class in the same namespace cites "plan Fase N10" next to spec §9.6 and §14.1, so I am cleaning it in the same pass. This is comment-only, so no behavior changes and there is nothing for a test to pin down. EsperaMaximaSeg and the other code stay untouched. I should still grep for any other "plan" references.